The device condition types have been renamed around the project so their names describe the feature or capability they test rather than an "Active" or "Enabled" state. Examples are AllDevices becoming AnyDevice and EnforceLength becoming UsesCodes. The set-features dialog still uses the old condition names, so it no longer builds against the renamed enum. The dialog must keep working exactly as before. It lists each feature only when some box supports it, and it applies a checked or unchecked feature to the matching channels. It should do this under the new names.

The features dialog fills its checked list in two places. First, it asks dbAccess.Boxes_ExistForDevCondition about a series of conditions and adds an item only when a box matches. The checks cover privacy tone, channel pre-announce, ringback alert, incomplete call message, channel aux input, SNMP, Polycom and Cistera. The SIP pre-announce entry is the odd one. It is listed when either of two conditions exists, and an ElseIf skips the second query once the first matches. Second, when a feature's state changes, a Select Case on FeatureVal passes the matching condition to dbAccess.Channels_SetTone for the channel features. It uses SIPExtensions_SetPreAnnounce for SIP pre-announce and Properties_SetFeature for GMCastActive.

Every condition this dialog names uses the old "…Active" or "…IsEnabled" style: PrivacyToneActive, ChPreAnnounceActive, RingbackAlertBlasterActive, RingbackAlertExtenActive, RingbackAlertChActive, IncompleteCallMessageActive, ChAuxInputActive, SNMPIsEnabled, PolycomActive and CisteraActive. The enum now uses capability names, so these references have to move. Most new names simply match the FeaturesVals member used alongside them. These are PrivacyTone, ChannelPreAnnounce, ChannelRingbackTone, ChannelIncompleteMsg, ChannelAuxInput, SNMP, Polycom and Cistera. That alignment makes each pairing in the list-building code and in the Select Case easy to check by eye.

The SIP pre-announce pair is the case I have to get right. The two old ringback conditions map to SIPPreAnnBasic and SIPSettings, and I keep the same either-or structure with the ElseIf short-circuit. The comment above that block still talks about "either ringback condition". That wording no longer matches the new names, so it probably deserves a look, but the behaviour it describes stays the same. GMCastActive keeps its name, so that branch is left alone.

I could keep the old names as aliases in the enum so this file would not need touching. I decided against that. Two names for one condition would let later code drift between them. It would also hide which name the queries in dbAccess actually switch on. A straight rename keeps one vocabulary, which matches how the other forms are being updated: frmRouterDest moves to AnyDevice, frmAddSampleDevices to UsesCodes, and frmAddCodeMap to HasSerialCards.

Renaming only matters if the receiving code agrees. I still need to check that Boxes_ExistForDevCondition and Channels_SetTone in dbAccess branch on the new members. Each new member must select the same boxes or channel fields its predecessor did, especially SIPPreAnnBasic and SIPSettings, whose names differ most from what they replace. If the underlying enum values changed too, any place that stores or compares these values as integers probably needs checking as well.

A test should check that the dialog's feature list is the same before and after for a database containing each condition in turn. It should cover the SIP pre-announce entry appearing when only the first condition matches, when only the second matches, and when neither does. It should also check that toggling each channel feature reaches Channels_SetTone with the condition whose name matches the feature. Finally, it should check that SIP pre-announce and GMCastActive still go through their own dbAccess calls.